The built-in QA run in RoomWindow, which walks the room safety screens and saves screenshots, does not check what it claims to. The demo profile identity check looks for a converted form of the member id rather than the id as it appears. The LAN duplicate-nickname step opens the wrong member's profile: the local user instead of the host who copied the name. The safety-report step matches the reported message by a property the message object probably does not have. I want each step to test the intended behaviour, so that a passing run is meaningful.

The QA routine drives real UI and then inspects the resulting panels. In the demo step it opens a member profile and looks for a TextBlock whose text contains Account.NormalizedCode(person.Id). The check should confirm that the profile shows the member's identity, and the value to look for is the one the dialog renders. That is probably the plain person.Id, so I check for person.Id directly. This also drops a dependency on the normalisation helper. I still need to confirm in the safety dialog that the id is rendered unchanged.

The LAN step is a logic error. The host calls UpdateProfile with selfName, so two members share a nickname. The point is then to open the profile of the other person, the host, and check two things: "Add Friend" is disabled, and a "LAN session ID:" line appears, which shows a LAN peer is not presented as a verified account. The current selector, identities.First(m=>m.Id!=host.ParticipantId), picks the local participant. That never exercises the duplicate-name peer, and for one's own entry the button may be absent or behave differently. Selecting m.Id==host.ParticipantId targets the member the setup just made ambiguous. The Single over "Add Friend" buttons then assumes exactly one such button in the host's profile. That is worth checking so the step fails on the real condition and not on a count.

In the report step, the wait compares host.ModerationEvents entries by MessageId against logs[selected].Messages.Last().MessageId. The moderation event carries MessageId, but the chat message's identifier is probably named Id. I compare against .Id and leave the event side as it is. The comment's rule stays the same: the report counts only when it reaches the host with the same message id.

A test should pin three things. The demo profile body contains the raw member id. The LAN profile opened is the host's, with "Add Friend" disabled and the session id line present, while the ambiguous-label check on MemberDisplayName still holds. The report arrives at the host with the last message's Id. The saved screenshots should change to show the host's profile in rooms-lan-member-profile.png.